Vector2D and Vector2DInt objects built with their value or copy constructors come out without the protocol ID that the empty constructor sets, so they are not tagged as their protocol type. On machines whose culture uses a decimal comma, Vector2D's text form writes floats like "1,5", which collides with the comma field separator and corrupts the message. Both types should be correctly identified and serialized on any machine.

The parameterless constructors of Vector2D and Vector2DInt set this.ID to ProtocolID.Vector2D and ProtocolID.Vector2DInt. The constructors taking two values, the Vector2D copy constructor and the one taking a ProtocolVector3 only assign x and y, so ID keeps its default value. Anything that dispatches on ID would then treat these objects wrongly. Copying the ID assignment into each constructor would work, but chaining each one to the parameterless constructor with this() keeps the ID set in one place, and new constructors can follow the same pattern. The ProtocolVector3 constructor keeps its mapping of x and z into x and y.

The serializer builds its text by appending x.ToString() and y.ToString(), each followed by ",". With the current culture, a German or French locale renders 1.5 as "1,5", which adds a field and shifts everything after it. The existing comment already says the text needs a decimal point. I pass CultureInfo.InvariantCulture to both ToString calls and reword the comment to match. The code that reads this text back probably needs a check that it also parses with the invariant culture, or round trips will still fail under those locales. A test should set CurrentCulture to a decimal-comma culture and check that Vector2D(1.5f, -2.25f) serializes its values as "1.5," and "-2.25,". Another test should check that every constructor of both types yields the expected ID.